Blocks in the special-blocks code that are drawn in this rotated orientation get wrong sunlight along the upper edge on the high-X side. Two upper-row neighbour samples land in the wrong slots, so faces show mismatched brightness or seams. Sunlight for this orientation should match the mirrored neighbours, the same way every other sample already does.

This branch remaps each sunlight sample from LA_Sun_float into a local field with X and Z both mirrored. For example, fsunX2Y2Z0 reads offset X0Y2Z2, fsunX0Y1Z1 reads X2Y1Z1, and fsunX2Y0Z1 reads X0Y0Z1. Two assignments break that pattern. The X0Y2Z1 sample is stored in fsunX0Y2Z1 when it belongs in fsunX2Y2Z1, and the X0Y2Z0 sample goes to fsunX0Y2Z2 instead of fsunX2Y2Z2. The upper X2 slots probably keep stale values from an earlier block, and the X0 slots end up with the wrong neighbour.

I'm fixing only the target names on the left and leaving the offsets alone, because the offsets already follow the mirror rule. The same copy-paste slip is in the sibling special-block classes, so each one needs the same correction. I should also check the rest of each mapping block for similar slips. A good test renders a block in this orientation with uneven sunlight above it. It should check that fsunX2Y2Z1 and fsunX2Y2Z2 hold the mirrored neighbours' values.